The heal screen script in the town menu is full of explicit `(bool)` casts on Unity object references. These appear in the null/destroyed checks for the line object, the two number displays, and the MenuBug found at runtime. They add noise and make the checks look like something unusual is going on. I'd like them written the ordinary idiomatic way: test the reference directly. Behaviour must stay identical, including treating destroyed objects as absent. This is purely a readability cleanup so the file reads like the rest of our Unity code.

Today every guard in this class uses the form `if ((bool)x)` or `if (!(bool)x)`. That covers `m_Line`, `m_NumB`, `m_NumS`, the `MenuCommonObject` fetched with GetComponent in SetLine, and the `MenuBug` located via FindObjectOfType in the heal coroutines. The last one appears as `_bug` in the two coroutines and as `menuBug` in the closing routine. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object that has been destroyed on the native side but still has a live managed wrapper. The cast is redundant because C# already applies the implicit conversion inside an `if` condition. Writing `if (_bug)` compiles to the same operator call.

I'll drop the casts rather than rewrite the checks as `!= null` or `?.`. The `?.` and `??` operators bypass Unity's overloaded null semantics and would start touching destroyed objects. A `!= null` comparison would also work, since Unity overloads `==`. But the implicit-bool form is the shortest change that keeps exactly the same call. This matters most for `_bug`, which is fetched once and then checked again after several `yield return null` frames. The MenuBug could be destroyed between those checks, and the destroyed-object handling has to keep working there.

The edge cases are the fields being unassigned in the inspector, and objects destroyed mid-coroutine. Both still take the early-return or skip paths. The PushIconInfo/PopIconInfo pairing between HealBegin and the closing routine is untouched. Each is still guarded by the same truthiness test on its own lookup. I'll check that every changed expression has a UnityEngine.Object-derived type. `m_Line`, `m_NumB` and `m_NumS` are probably GameObjects or components, and if any were a plain C# type the bare form would not compile. The compiler will flag that immediately. Nothing outside this class needs to change.

A test should pin down that SetLine, SetNumB and SetNumS return quietly when their targets are unassigned or destroyed. It should also check that the MenuBug push/fade/pop sequence still runs when a MenuBug exists, and is skipped cleanly when none is found.